Fetching report output and releasing a session break whenever the data source's service object is anything other than a ReportDataService, such as a wrapper or a test double, because the calls fail at runtime. Both operations should work with any service the data source is given.

Today the methods that fetch output and release a session cast m_CMS to ReportDataService before calling getOutput and release. If m_CMS holds some other implementation, such as a logging wrapper or a fake, the cast throws an InvalidCastException before any request is sent. The comment above the cast spells out this hidden requirement. Since m_CMS's declared type probably already exposes getOutput and release, the cast adds nothing but the failure. I will call both methods directly on m_CMS.

I prefer this to making every wrapper derive from ReportDataService, which would tie wrappers to a concrete class. RecordResponse and the return values stay as they are. The comment about the wrapper having to be a ReportDataService becomes stale, so it needs a look. A test should pass a non-ReportDataService implementation and check that both calls reach it and that their responses are recorded.